On the PDA side, several roughcast-warehouse and return flows have no service operation behind them. Operators cannot send a pallet out of the roughcast warehouse to an outbound position for replenishment, or send it back in against a receipt. They cannot raise a production return receipt from a shipped material-issue or replenishment order. They cannot receive several purchase orders onto one pallet by scanning case numbers, confirm putaway for a pallet, or ship from pick tickets. These steps are now done by hand or outside the system. Each one needs to go through the normal device-task, receipt and inventory rules.

This customs-declaration service already has a query that returns the newest "RoughcastOutbound" device task for a module, limited to status 20 or 25 and to a given set of task ids. It is probably what GetShippingPort relies on. Nothing here yet starts a device task for a pallet, builds a return receipt, or receives by case. I am adding the missing entry points and reusing the existing services instead of writing rows directly.

For the two roughcast movements I follow the existing device-interaction pattern. I resolve a DeviceInteractiveTaskBase by module: Module.Out for the call-out and Module.Inbound for the call-in. I register the options and call SendTask with a single device_interactive_task_detail, then commit. Both movements first run CheckLpnLegal. Both reject a pallet that has no vinventory_std row with positive quantity, so an empty pallet counts as missing. SKU, owner, name and source location come from the first inventory row, and a blank location becomes an empty string. The call-out takes its target from the caller. Its DEVICE_TYPE is the code of the first equipment with type "10" and state "10", or null if there is none. The call-in target comes from the system setting SYS-PELRIREL-10001. The receipt id goes on both the options and the detail. Port location, device type and port type are copied from the earlier call-out through GetShippingPort, and are sent as null when none is found.

The return receipt goes through ReceiptAppService.CreateReceiptAsPossible, so its validation and numbering stay in one place. Before that, the order must exist and pass CheckReturnOrderInfo. Its status must be Closed, Shipped or PartShipped, and its type must fit the requested ReturnFromOrderType. The receipt type comes from GetReceiptTypeSc, and the source shipping order id goes into R_UDF32. R_UDF33 becomes "LLTH" for CWWLL and "BLTH" for CWWBL, matched without regard to case; other types leave it unset. Only detail lines with status 55, 60 or 150 are copied, each for the full ORDER_QTY. LOT_ATTR05 falls back to "业务组织" and LOT_ATTR09 to "100" when they are blank. If any result is "N", the call throws with that result's message. Otherwise it returns the distinct, non-null receipt ids.

Receiving by case is the subtle part. I take a NoWait quantum lock per case id and keep it across the stock check and the whole receive, so two scans of the same case cannot both get through CheckInv. CheckInv fails if any of the cases already has inventory above zero and lists them in the message. An empty case list passes. Owner and contract type are checked once across all receipts in the batch. UnitOfWorkWrap.ProhibitCommit runs before any receipt is executed, so the whole batch commits once. For each receipt I register a detail filter on case id plus New or PartReceived status, generate the receipt detail history with one detail processor, and collect processor.Data before moving to the next receipt. After the commit, the auto-exec flow runs asynchronously, once per receipt with that receipt's rows grouped together. A null case list becomes empty, so CheckHasRdhs rejects that receipt rather than receiving the whole order.

Putaway by pallet simply delegates to ReceiptPutawayAppService.ConfirmPutawayByLpn. ShippedByPick picks out allocated details flagged PICK_UDF9 "Y", requires that at least one exists, and passes them to PickToShipped. The new using directives for cache, device-task, API DTO, EFEx and tools namespaces come with these calls. The controllers and DTOs that expose these operations, and the service interface, still need a look.

Tests should cover several cases. A pallet with no positive stock is rejected on both movements. The call-in sends the setting value as TO_LOC and null port fields when no call-out exists. The CWWLL and CWWBL mapping is applied, and detail lines outside 55, 60 and 150 are skipped. A failed creation result throws its message. In case receiving, an already-stocked case is refused with its id listed, a null case list fails that receipt, and a second receipt's rows do not overwrite the first's follow-up data.